Custom actions can't be written against the `RAIN.Action.Action` base class today. `ActionName` can be set but never read back, a context handed to an action is thrown away, and there is no lifecycle for an agent to drive. Subclasses need a readable name, the context they were given, and overridable start, per-frame execute and stop hooks.

Right now `Action` is mostly empty. The `ActionName` setter has an empty body, so the value is dropped and nothing can be read back. `SetActionContext` also has an empty body, so the context an action is handed is lost. There is nothing a subclass can override to do work each frame. I'll give `ActionName` a getter and setter backed by `actionName`, and have `SetActionContext` store the context in `actionContext`. I'm assuming both fields are declared in the part of the class I haven't reopened; I need to check that. If not, I'll add them.

For the lifecycle I'll add three virtual methods, each taking an `Agent`, so the class now needs `using RAIN.Core`. `Start` is called once before the first `Execute` of a run. `Execute(agent, deltaTime)` returns an `ActionResult`; by default it returns SUCCESS so a bare action finishes immediately, and RUNNING asks to be executed again next frame. `Stop` is called once when a run ends, whatever the result. `Start` and `Stop` do nothing by default. I'm keeping them virtual rather than abstract so existing subclasses still compile. `ActionContext`, `Kinematic` and `PhysicalEntity` are being given working storage alongside this, so actions can actually read their state. Tests should check that the name and context round-trip and that the default `Execute` returns SUCCESS.